Item categories arrive from the server and live in our data as plain ints (for example `SvItemData.category`), but the `ItemDef` names are not usable as ints directly. Every comparison, `switch` label, assignment or dictionary lookup against a category needs an explicit `(int)` cast. This clutters item, gacha, job-change and map-reward code. It is also inconsistent: one `switch` in the item utilities already mixes a bare literal `6` and an uncast `ItemDef` member with cast ones. I want category identifiers that work as ints everywhere, with every category value and all behaviour unchanged.

Today the item utilities compare int fields against `ItemDef` members by casting each one. Examples are `ownedItem.category==(int)ItemDef.HERO_WANTED_POSTER_LEGEND` when counting legend posters for a hero, the `case (int)ItemDef.HERO_WANTED_POSTER` labels in the rarity lookup, the `UserDataManager.Items.ContainsKey((int)ItemDef.HERO_WANTED_POSTER_LEGEND)` lookup, and the `IsShipDesignDrawing` and `IsHeroExchangeableItem` checks. The same pattern repeats in the gacha shortage checks, `JobChangeUtil.IsJobChangeItem`, and the battle-reward setup in `MapBase`. The cast carries no meaning because every consumer works in ints. The int is what goes over the wire, what keys `UserDataManager.Items`, and what `SvItemData.category` holds.

The cleanest fix is to change what `ItemDef` is, not to wrap each use in a helper. A conversion method or extension would still add noise at every call site. It also could not appear in a `case` label, because case labels need compile-time constants. Making the members constant ints, probably in a static class, keeps the call sites short and still works in `switch`. The rarity `switch` already has an uncast `ItemDef.MONKEY_LADY` label next to cast ones. Once the type change lands, that whole `switch` should read uniformly.

The main risk is silently changing a value. Each constant has to keep the exact number the enum member had, including any implicit ones that came from declaration order. Otherwise poster counts, the legend-medal lookup, ship-drawing checks and shortage dialogs would start matching the wrong categories with no compile error. I also still need to look through the project for code that uses `ItemDef` as a type rather than a value. That includes parameters or fields typed `ItemDef`, `ToString()` used for names or logging, `Enum.GetValues` or `Enum.IsDefined`, and `[Flags]`-style combinations. Each of these has to be rewritten to work with plain ints. The remaining `(int)ItemDef.` casts across the other files come off in the same pass.

For tests, the most useful thing to pin is the numeric value of each category, so that any reordering or typo shows up. Beyond that, I'd check that `IsShipDesignDrawing` and `IsHeroExchangeableItem` return the same results for their categories and for a neighbouring one. The legend-poster count should still sum only entries whose category and hero id both match. The gacha shortage branch should still pick the ticket-specific dialog for `GACHA_TICKET`.